Several business transaction classes in the ContractsManagement Financial BusinessTransactions namespace carry using directives they no longer need. Clean them up so that each file imports only what it actually uses. This cuts IDE warnings and noise, and makes the real dependencies clear.

This file imports Fenlalio.CommonLibrary.Entities.Common.BusinessTransactionExtensions, BusinessTransactionExtensionHelpers, Persistence and Entities.Services, plus AlneDex.Services.Marketplace.Client. It probably no longer uses any type or extension method from them. Most sibling transaction classes in the same namespace have the same leftover block, so I am doing them together. In some of those I also drop Guaranting, Collections.Extensions, Notification, the Financial.Helper namespace and Services.Marketplace.Client.Procurement.

I am only trimming using directives and leaving the remaining ones in their current order, not re-sorting or regrouping them, so the change stays easy to review. The real risk is extension methods. If BusinessTransactionExtensions or Collections.Extensions supply an extension that is still called here, dropping the directive breaks the build. Persistence or Services might also provide a type resolved only by its short name. So I still need to check that each removed namespace has no remaining users in every file. There is no behaviour to test. The check is that the solution compiles cleanly and the existing transaction tests still pass.